When a player holds an item icon long enough to fire its long-press action, such as the notify callback or the popup, releasing the press still raises an ordinary click. The long press should consume the gesture so that a release afterwards triggers no click.

PressCoroutine waits 0.6 s and then either calls notifyLongPressed(item) or, when isPopup is set and item is not null, plays the OK sound and opens the popup. Its own comment says that nothing in it sets state to LONG_PRESS, so the release handler still treats the gesture as a tap and fires a click on top of the long-press action. The fix is to set state = STATE.LONG_PRESS in each branch that actually performs a long-press action, before that action runs, so the state is already correct if the callback or popup code reads it. If neither branch applies, no long press happened, and a release should still count as a click.

This assumes the pointer-up path skips the click when state is LONG_PRESS. That still needs a look, along with any place that resets state on the next pointer down, so the icon does not stay stuck. Tests should cover three cases: a hold past 0.6 s with a callback raises no click, a hold with a popup raises no click, and a hold with neither handler still clicks on release.